When a menu-bar renderer instance is reused for a second bar, cells from the first bar leak into the second. A Home, Exit or Mode link rendered earlier can reappear in a bar that has none. Each render should reflect only its own bar's items.

The simple menu renderer keeps its cells in fields such as _home, _moreOptions and _adminMode. InitializeLeftArea looks for the first Left item and sets _home only if one exists. The right-area initializer does the same for the Right item in _moreOptions and the Mode item in _adminMode. Nothing ever clears these fields. So when the same MenuWidgetRenderSimple renders a bar with only a Center item after a bar that had Left, Right and Mode items, the old links remain and get emitted. The fuller MenuWidgetRender has the same flaw with _home, _notification, _moreOptions and _adminMode.

I'd rather not build a fresh renderer per bar, because callers pass a renderer in and may reuse it. The smallest fix is to null each cell field at the start of the initializer that owns it, so a missing item leaves an empty slot. For this file, the test renders a full bar and then a Center-only bar through one renderer. It asserts that none of /shop/HOME, /shop/EXIT or /shop/ADMIN appear.